The orchard treats "TreePlaceHolder" shop entries as real trees of the same flora type. The test enshrines that behaviour: it expects 10 LemonTrees and credits the 100-coin gain to the AlmondTree. Placeholders should not count as trees, and the test should assert the corrected outcome.

When the flora machine gathers matching shop infos into orchTree, it keeps every FloraProductionMachineInfo whose floraType equals its own. It never checks the Tag, so "TreePlaceHolder" entries end up in the same list as real trees. I am excluding that tag in the filter. Filtering at the point where the list is built seems cleaner than special-casing placeholders later wherever orchTree is used. I have not traced every consumer of orchTree yet, so that still needs a look.

With placeholders gone, this test's orchard scenario comes out differently. The orchard data now holds 9 entries starting with "LemonTree$" instead of 10. The coin gain of 100 probably comes from a LemonTree, not the AlmondTree the comment names. I still need to confirm that figure against DrawerDatabase.json. The other assertions stay as they are: the 8/8/40 object counts, the mud and sea entries, the free-play step and the hidden tutorial arrow. The test should pin both the lemon count and the coin amount, so it fails if a placeholder starts counting again.